The actor code no longer compiles cleanly: the bare names Animator and Collider are ambiguous, or resolve to the wrong type, now that another type with the same name is visible alongside UnityEngine. Actors must keep binding to Unity's Animator and Collider components exactly as before, including the animator rebinding after a skin change, so that the game builds and characters still animate and collide.

Right now this actor class fetches its Rigidbody, a BoxCollider (any other collider type leaves Collider null), and the first child Animator in Awake-style setup. When a SkinChanger is present, it re-fetches the Animator under the new Root joint, or gets null if there is no Root. The Collider and Anim properties and the ContactTriggerColliders list are all typed with the short names. Those short names probably now clash with same-named types brought into scope elsewhere in the project. That would explain why neighbouring files are dropping other using directives that brought such names in and pinning the names with aliases.

I could add the same using aliases at the top of this file. Instead I fully qualify each use as UnityEngine.Animator and UnityEngine.Collider. There are only a few occurrences, and full qualification keeps working whatever else gets imported later. Behaviour should not change: BoxCollider still assigns to a UnityEngine.Collider property, and the null-conditional lookup after a skin change is untouched. Other callers that read Anim, Collider or ContactTriggerColliders probably need the same treatment, and I still have to check them. A test should confirm the project compiles, that Anim and Collider are non-null on a standard actor prefab, and that Anim points at the new skin's animator after a skin swap.